Importing Data Stage files produces wrong or misleading results. When an .asc file cannot be saved, it is counted as an error, but the import still goes on to convert it to Excel. In the 701 workbook, the "No de pedimento anterior" header sits one column off from the combined values in the data rows, so headings do not match their values. After the header row gets its "No de pedimento" column, the rows that follow do not come out as expected. Each file should be counted once, and every workbook's headers should line up with its data.

The same import loop appears twice in this file: once inside the zip path and once for loose files. In both, when saving the .asc fails, the code increments resultado.Noks and adds the "Error al guardar el archivo" message, then falls through. It goes on to build nombreArchivoExcel and convert a file that was never written. Probably that means a second error or a bogus workbook. The failing file should be skipped right after it is reported, so I want a continue at that point in both copies. The other changes in this set make the CreateDir methods return false on failure, which makes these error branches more likely to actually run.

For 701, the header check matches PedimentoAnterior at index 6, PatenteAnterior at 7 and SeccionAduaneraAnterior at 8, after "No de pedimento" has been inserted at 0. The comment says data rows get a combined value built from fields 5, 6 and 7, as done in GetLineArchivo701. Inserting the header label at 6 places it before PedimentoAnterior. The data value, however, belongs after it. Inserting at 7 makes the columns read PedimentoAnterior, "No de pedimento anterior", PatenteAnterior, with the value 470-3456-4000001 under the middle one.

In the header branch that prepends "No de pedimento", the code adds the line and continues without advancing i. That counter probably decides what counts as the header, so the next row is likely mishandled. I will increment i before the continue in both copies. I will also drop the reassignment of spreadsheetDocument.WorkbookPart.Workbook from workbookpart.Workbook before saving, since it only reassigns what the document already holds. A test should import a full month's zip and check several things: seven files counted correct and none with errors, the 510 header and first data row including "470-3456-4000001", exactly four rows in 510, and the three aligned 701 columns.